The Angle operator overloads (addition, negation, subtraction, and multiplication and division by a scalar) each store their result in a throwaway local named `__arg0` before passing it to the constructor. That makes them noisy and harder to read. They should build the new Angle straight from the expression, with identical behaviour.

Today each operator in the SolviZa namespace computes a double from `_radianValue` into a local called `__arg0`, then calls `new Angle(__arg0)`. The name is unclear and the extra statement adds nothing. The null checks and their `return null` paths wrap this code. The `// System.Double` comments and the stray semicolons after the if-blocks are also untouched. I am only collapsing the temporary into the constructor argument, so the arithmetic, its order and the argument type stay exactly the same. That keeps the change small and easy to review, rather than a broader cleanup of the comments and null handling.

No edge case changes. Null operands still yield null, and NaN or infinite results from dividing by zero still pass through as they did before. No other code needs updating. Tests should check that each operator returns the expected radian value for non-null operands and returns null when an operand is null. Existing tests probably already cover this, which would confirm the refactor changes nothing.